The plate application screen and the shared validation code decide behaviour by comparing code values for application type, plate category, mounting position and plate size against bare literals such as "1" to "4". The code tables are CZ289, CZ089, CZ021 and CZ072. Nothing tells a reader what each literal means, and the Japanese comments next to some cases do not match the values. The same meanings are repeated across several files. These comparisons should use named, shared values for these codes, so the branches read clearly and stay consistent between files. Screen behaviour must not change.

Today the form branches on codes looked up through CodeUtil.GetCode. Application type comes from CZ289, where "1" means redeliver and "2" means exchange. Plate category comes from CZ089, values "1" to "4". Mounting position comes from CZ021, and plate size from CZ072. Each comparison is a bare string literal, and the calls are written with the fully qualified TZA.Util.CodeUtil name even though the Util namespace is already imported. The CARNO assembly is the same: it checks strPtype against "4", or "2" together with plate size "3". The literals carry no meaning on their own. The business class that builds the dropdown lists and the validation utilities repeat the same literals.

The core issue is readability and consistency, not a wrong result. The clearest case is the CZ021 switch. The comment 前 (front) sits on case "2" and 後 (back) sits on case "1". The list builder, however, adds "1", "2" and "3" to the all-positions list, and the no-front list holds only "2" and "3", which makes "1" front and "2" back. Both cases fall through to cmbPkindDivNameCarListData1, so behaviour is unaffected. A reader still cannot tell which comment or which literal is right. Named values make the intent visible at each use.

I plan to introduce one set of constants in a shared TZA.Const namespace, with names such as CZ289_REDELIVER, CZ289_EXCHANGE and CZ089_REG_PLATE to CZ089_LIGHTBIKE_PLATE. It also covers CZ021_FRONT, CZ021_BACK, CZ021_FRONT_BACK and CZ072_SMALL. They must be const strings, not static readonly fields, because they appear as switch case labels. I considered a per-form constant block, but the list builder and the TZA validation utilities need the same meanings, so a shared class is the right home. I will also drop the fully qualified CodeUtil prefix, since the file already calls CodeUtil unqualified elsewhere, for example in the CZ072 check. I will leave the existing Japanese comments in place for now, though the swapped front/back pair probably deserves a look.

The edge cases all involve keeping semantics identical. The string comparisons keep their direction and form: Equals on the GetCode result, or constant.Equals(result), or == in the CARNO check. A null from GetCode is therefore handled exactly as before. Switch cases with no match still leave the dependent lists untouched. That covers exchange with categories "3" and "4", and positions outside the three defined ones. The fall-through groupings, 3 with 4 and 1 with 2, must stay grouped.

Other places must change together. The list builder must add the same codes through the constants. The validation code must use them for strPtype and strApplyDiv. The utility that rejects the two place names only for plate type "1" must use them too. Some explanatory comments in the form still mention "1" to "4" by number, and that is acceptable, since they describe the code values. Other files that compare these codes probably still need a pass.

A test should pin each constant to its literal value, so that a later edit cannot shift a meaning silently. It should also cover, for redeliver and exchange with each plate category, which position, size and kind lists get populated. For the CARNO string, it should check that category 4, and category 2 with small plate size, put the group number first. Any other combination must keep its existing order.